Two gameplay bugs need fixing. A skill limited to one colour misses a target whose colour was drawn at random, because its table lists a negative colour. A jump also ends its rise on the first frame instead of climbing to its apex. Skills should match the colour the object actually has, and a jump should rise fully before falling.

In CheckSkillAffect on ShootingObject, the colour filter compares _affect.target_color against target.color, which is the colour from the object's table record. When that record's colour is negative, the object's own color is drawn at random, so the table value never equals a real skill colour and the skill is wrongly rejected. The check should use the object's color field, and the kind check on target.target_type can stay as it is. The jump update has a sign error. It subtracts jumpUpGravity from jumpSpeed, and the gravity vectors point up. Going up, the velocity lies along jumpUpGravity, so the dot product starts positive. The current test for the apex, a dot product of zero or more, fires on the first frame. The apex is reached when the dot product becomes zero or negative, so I flip the comparison and fix the comment to match.

In the existing world test, I set up a skill affect for the spawned object's kind and colour. I then use reflection to force its table record's m_color to -1, and assert that CheckSkillAffect passes. For the jump, Jump(10, 10, 1) should peak about 5 units up after about a second. I track the maximum height over 1.5 seconds and assert a 4.5–5.5 window. The wide window allows for frame-step integration error.